The add-in loader has the same "load the add-in in its own AppDomain, and if that fails fall back to the native add-in" logic written out twice: once in the shell-command path and once in the connect path. The two copies have already started to diverge in their comments and are easy to change inconsistently. Fix the fallback in one place only, so that both paths behave identically: clean up and unload the failed domain, locate the native add-in, load it, and retry the same operation. The observable behaviour of both paths must stay the same.

Today, when the loader handles shell commands and when it connects to SolidWorks, each path runs its own try/catch. It calls CreateSeparatedAppDomain with the located path and then invokes the proxy, ExecuteShellCommands(files) in one case and Connect(SwApp, Cookie) in the other. On any exception it traces the exception and clears _Proxy, _AddinFullPath and _AddinPath. If _RemoteDomain is set, it unloads it. It then asks the searcher for the native add-in via SearchNativeAddinByPath, creates a fresh domain and calls the proxy again. Only the shell-command copy carries the comment explaining why the unload happens before the retry. Apart from that comment, the two blocks differ only in which proxy call they make.

I'll pull this into one private helper. It takes the AddinSearcher, the initial path and an Action to run once the domain exists. I'm choosing an Action rather than passing the proxy or a method selector because the two calls need different captured arguments (files versus SwApp and Cookie). A lambda captures those naturally. The lambda has to read _Proxy when it runs, not when it is built. That matters, because CreateSeparatedAppDomain probably replaces _Proxy and the retry runs against a new proxy. Writing it as () => _Proxy.Something(...) gives exactly that. The explaining comment moves into the helper so both paths share it.

The behaviour stays exactly the same. Exceptions from the retry still propagate uncaught to the callers, where the shell-command path reports them in a message box. In the connect path, OnIdleNotify is still subscribed only after loading succeeds. If _RemoteDomain is null the unload is skipped, as before. One thing I'm not changing: _RemoteDomain itself is not reset after unloading, so that quirk carries over unchanged. The surrounding guards stay outside the helper. The shell path keeps its IsNullOrWhiteSpace check and the connect path keeps its "Addin non trovato" exception. Nothing else in the file should need to change beyond the two call sites.

A test should pin down four things. When the first start succeeds, the fallback is never consulted. When it throws, the old domain is unloaded and SearchNativeAddinByPath is called once. The action is then invoked a second time against the newly created proxy, not the old one. And a failure in the retry surfaces to the caller. This should hold for both the shell-command and connect paths.